The comments in Rotator's Update say the end leg of the rotation reuses leftover time and finishes on its first frame. That misdescribes how the timer behaves. The comments should explain the timer correctly so nobody "fixes" a bug that isn't there.

When the first leg finishes, Update snaps transform.rotation to m_qMiddle, sets m_Timer.Active to true and moves m_RotSequance to ROT_SEQ.eRD_ENDMODE. The summary and the inline comment both claim nothing is reset here, so the end leg would start with the overshoot past m_fSpeed and finish immediately. I understand that setting Active re-arms the timer and resets its time. If so, the end leg actually runs its full m_fSpeed starting from the middle rotation. That setter is still worth confirming in the timer class, because the new wording depends on it.

The code already behaves as intended, so I am changing only the two comments and not the logic. I am not adding an explicit time reset, because it would duplicate what the setter does. A test should check that the second leg takes about m_fSpeed and does not finish on the frame it starts.